In one of the model classes in CRM3_0.Model, changing almost any field from EB_GROUP11 onward records the change in the change mask as EB_GROUP10. That covers the remaining group fields, the birthday, card type, special flag, source, active, default mobile, constellation, zodiac, education, job, income, car number, VIP label, marriage, spend, children, extended user code and issuing store. Anything that reads that mask to find out which columns changed gets the wrong answer. Each setter should flag its own field in the mask. The string list of changed names already does this correctly.

Every property setter in this class follows the same pattern. It sets UpdatePropertiesEnum, or ORs a PropertiesEnum member into it. It then adds the column name to updateProperties if the name is not already there, and stores the value. From EB_GROUP11 through XF_ISSUESTORE, every setter uses PropertiesEnum.EB_GROUP10 for the mask step. Only the name added to updateProperties is specific to the field. The result is that setting EB_SPEND or XF_JOB on a fresh object leaves a mask that says only EB_GROUP10 changed. Setting several of these fields still yields only EB_GROUP10.

The pattern is plainly copy and paste: each setter repeats the same body and differs only in the string literal. Nothing in these setters needs EB_GROUP10 on purpose. Each one already names its column in the Contains and Add calls, so the intended enum member is clear in every case. It is the PropertiesEnum member with the same name as the string.

The fix is to make each setter use its own member, both when it starts a null mask and when it ORs into an existing one. I also considered two other directions. One is to drop the mask and rely only on updateProperties. The other is to fold the repeated block into a shared helper that takes the name and member. Both would change how the class is built and how it is consumed, and I have not checked every reader of UpdatePropertiesEnum. The same bug appears in sibling model classes, which mislabel fields as XF_CLUB, STR_LASTMODIFYBY or XF_ANTIREVIEWBY. Keeping the existing pattern and correcting the member keeps all these classes consistent and the edit easy to review. Those sibling classes get the same per-setter correction.

There are edge cases I need to check against the PropertiesEnum definition. If any of these members has the value 0, ORing it adds no bit. In that case only the null-start branch assigns something meaningful, and the change is visible only through updateProperties. The sibling classes already document exactly that situation for some fields. If two members share bits, the mask still cannot tell them apart, so I should confirm the values are distinct powers of two. I also need to see whether anything downstream has come to depend on EB_GROUP10 being set when other fields change. That is unlikely, but a query builder that reads the mask would start emitting different columns.

Nothing else in these setters changes. The null check, the cast, the Contains and Add on updateProperties, and the backing-field assignment all stay exactly as they are. The spend setter's decimal handling and the XF_ACTIVE comment about storage stay as well. The EB_GROUP10 setter itself is already correct and is left alone.

A test should construct a fresh instance, set a single field such as EB_CARDTYPE, and assert two things. The mask must equal that field's enum member and must not contain EB_GROUP10 unless that member shares its bits. Next, it should set a second field, such as XF_ISSUESTORE, and assert that both flags are present. It should also check that updateProperties holds exactly the two names, once each, after a field is set twice. Running one such case per corrected setter, ideally table-driven over name and member pairs, would catch any future copy-paste slip of the same kind.